The SQL Server tinyint comparers, including the tinyint-versus-bit one, still derive from the generic ValueComparer. They still use the old pValue1/pValue2 pointer names and the ValueComparisonResult type, and they pull in provider namespaces they no longer need. They should sit on the SQL-specific comparer base and its current result and pointer conventions, so all SQL Server comparers share one contract. Comparison behaviour must stay exactly as it is.

Today SqlComparer_TinyInt_Bit inherits ValueComparer. It reads a byte from pValue1 and a byte from pValue2 and compares them by truth value only. Zero on the source against a nonzero target gives Less, and nonzero against zero gives Greater. Everything else gives Equal, so 7 and 1 count as equal, which the comment already says. The sibling tinyint comparers (TinyInt, SmallInt, Int, BigInt, Real, Float) follow the same pattern with the same old names, and they move together onto SqlValueComparer.

SqlValueComparer probably exposes sourcePointer and targetPointer and returns ValueCompareResult. I'll check that before relying on it. I'm choosing to rebase onto that base rather than add an adapter over ValueComparer. That keeps one comparer contract for SQL Server and lets me drop the Providers.Common, Providers.SqlClient and SQLServer.Providers usings. I'll confirm nothing else in the file still needs them.

This is a mechanical swap. Source stays on the left and target on the right, the Less/Greater/Equal mapping is unchanged, and the CanBeIncompatible override stays as it is. Whatever registers and instantiates these comparers probably needs a look so it still resolves them under the new base. A test should pin down zero against zero, zero against nonzero, nonzero against zero, and two different nonzero bytes, checking both ordering directions.